The category model's code is noisy and inconsistent with the rest of the task models. Localized default category names use the fully qualified `Telerik.WindowsPhone.Tasks.Strings` on every line, and the active-task query compares a boolean with `== false`. The same patterns are being tidied in the sibling model files. I want this file to read the same way as they do after that tidy-up. Behaviour must not change: the same eight default categories with the same colours and icons, saved and flushed together, and the same set of active tasks for a category.

CreateDefaultCategories saves eight TaskCategory records through SterlingService.Current.DatabaseV1. Each record takes its Name from a localized resource, and the resource class is written out in full every time as Telerik.WindowsPhone.Tasks.Strings. A single Flush after the eight saves writes them to disk together. GetActiveTasks queries the "Task_CategoryId_IsCompleted" index. It keeps entries whose Item1 equals this category's Id and whose Item2 compares equal to false. There is nothing functionally wrong with either method. The issue is readability, and consistency with the parallel Models2 and Models3 files, which are getting the same simplifications: bare `Strings.` references, `!` in place of `== false`, and the bare boolean in place of `== true`.

The namespace clean-up means writing `Strings.ToDoCategoryName` and its siblings in place of the full path. This file sits in the Telerik.Tasks namespace, and `Strings` lives in Telerik.WindowsPhone.Tasks, so it is not resolved through an enclosing namespace. I still need to check whether the file already has a using directive for Telerik.WindowsPhone.Tasks. If it lacks one, I add it. I also need to make sure no other type named Strings is reachable from Telerik.Tasks. If one were, the short name would fail to compile or would quietly point at the wrong resource class. CategoryColorInfo, which shares the Telerik.Tasks namespace, is getting the same kind of shortening, so the two files should resolve Strings the same way.

In GetActiveTasks, Item2 is a plain bool in Tuple<int, bool>, not a nullable one. That means `!k.Index.Item2` keeps exactly the same entries as `k.Index.Item2 == false`. The existing comment warns against the LINQ query syntax generator because it fails when the overload takes two parameters. So I keep the explicit Query<Task, int, bool, int> call and the chained Where calls, and change only the predicate. I leave the Flush call and its comment alone. I don't reorder the saves or touch the ColorInfoId and IconId values either, because the order and the numbers are the data.

I could have gone further and turned the eight near-identical Save calls into a loop over a table of name, colour and icon triples. That would be a real restructuring, though, and the sibling Models3 version keeps the eight explicit calls. A mechanical clean-up that mirrors the other files is easier to review and keeps the files comparable side by side. The return type of GetActiveTasks already uses Tuple without the System prefix here, so it needs no change.

A test should pin down that CreateDefaultCategories still produces eight categories. Their names should come from the current culture's resources, paired with the same ColorInfoId and IconId values as before, and they should all be persisted after the single flush. For GetActiveTasks, the test should put tasks into a category with a mix of completed and incomplete states, plus tasks from another category. It should then check that only the incomplete tasks of this category come back. That guards the negated predicate and the category filter together.